The FloodGate class spells out its own nested Attempt type as FloodGate.Attempt everywhere: in the dictionary field, in the constructor, in the lookup and insert paths, and in Cleanup. Cleanup also passes an explicit type argument to ToList. This is redundant noise that makes the class harder to read. The same kind of tidy-up is happening across the codebase. The goal is to simplify the class so it reads cleanly. Its behaviour must stay exactly the same: attempt counting, expiry and cleanup work as before.

Inside FloodGate, the nested Attempt type is always referred to as FloodGate.Attempt. That covers the declaration of _operators, its construction in the constructor, the local taken from the dictionary when an address is already known, the object initializer for a new entry, and the KeyValuePair types in Cleanup. From within the enclosing class the short name Attempt resolves to the same type, so the qualifier adds nothing. In Cleanup, the call ToList<KeyValuePair<string, FloodGate.Attempt>>() repeats a type argument the compiler already infers from the query over _operators.

I'll use the plain Attempt name in every one of those places and call ToList() without the explicit type argument. I'm not switching the locals to var or rewriting the query into method syntax. That would be a wider stylistic change than the rest of this tidy-up. The same pass also touches other files: an empty statement in a Dispose method, a redundant String cast before Regex.IsMatch, double casts in an image distortion loop, and a temporary local in the DataContextBuilder constructors. Keeping each edit this narrow makes it easy to check that nothing moves.

Since only type names and inference change, the compiled behaviour should be identical. The key is still the request's UserHostAddress. Counter still starts at 1 or 0 depending on countAsFail. Expires is still set to DateTime.Now plus _minimumDelayBetweenOperations. Cleanup still removes entries whose Expires has passed. A test could pin that an address's counter increments on failed attempts and that expired entries are dropped by Cleanup. Mostly, a clean build confirms it.